Order calls (buyer and seller order lists, confirm and submit order, the accept/prepare/deliver/receive steps, and order detail) each repeat the same request-and-unwrap code and read the reply as an HTTP status plus a Ret/Msg pair. Other services reach the server in different ways again. I want every order call to reach the server the same way the rest of the app does. Each call should report the server's own error code and message. An expired token or a missing login should send the user back to the login page. Right now a failed order action can slip through as "success".

Today every method in OrderService opens a client from RestUtils.GetHttpClient and builds its URL on RestUtils.BASE_URL. It sends the request and reads the body as a string. If RestUtils.ResponseSucceeded passes and the body is not empty, it deserializes into RootObject and builds a ServiceResponse from Data, Msg and Ret. In every other case it returns a BadRequest response with the reason phrase, so the real HTTP status is lost. The four order-step methods are weaker still. They deserialize into RootObject<object>, throw Data away, and return true whenever a body came back. Callers have to inspect Ret themselves to learn whether the shop or buyer action was really accepted. The same twenty-odd lines are copied nine times.

The deeper problem is that this file has its own idea of what a reply looks like. Other services use HttpManager.GetAnonymousHttpClient or HttpRichTools. The envelope rules belong in one place. Those rules are: which return code means success, how the error code and message surface, and what a session-expired code does. The extension methods in Pelbelix.NetWork already express them. GetAsyncJson and PostAsyncJson give back a ServiceResponse with Value, ErrorCode and Message. On the success code, ErrorCode and Message are null. On any other code they carry the server's values. The token and not-logged-in codes clear the stored token and post the redirect-to-login message. Routing OrderService through them is the fix.

One alternative is to keep RestUtils and patch ResponseSucceeded to read the envelope. That would keep the duplication and still leave this file apart from the rest. I rather keep each method's shape: a `using` block with its own client, and the same FormUrlEncodedContent trick for escaping query parameters. Only the transport and unwrapping go through the shared helpers. Each method now creates a plain HttpClient and builds its URL on NetworkConstant.BASEURL. BASEURL must end with a slash, because the relative paths have none. The POST bodies stay the same objects as before: the SubmitOrderItem, or the anonymous { orderId } that sends a null id as null. They are now handed to PostAsyncJson instead of being serialized by hand. Once nothing uses it, the Pelbelix.Utils import goes, and the class and path comments should mention ErrorCode/Message and BASEURL.

Edge cases follow. Network failures and timeouts still surface as exceptions, as the comment says. Whatever RestUtils.GetHttpClient configured is probably worth a look, a timeout for instance. According to the test, the token header now comes from the extension. The order-step methods become PostAsyncJson<bool>. Value is then whatever returnData deserializes to, not a blanket true, so I still need to check what the server puts in returnData for those endpoints. How the extension treats an empty or non-JSON body also needs a look. The old code guarded against that explicitly.

Other code has to move too. Any caller that reads Ret or treats a true result as success should check ErrorCode instead, so the view models that call IOrderService need a pass. FindCarService and the company-list service switch to the same helpers in the same way. RestUtils, HttpManager and HttpRichTools may end up unused and could then be removed.

The tests should pin down the envelope rather than each endpoint. They can use a fake HttpMessageHandler that answers with canned JSON. A "000000" code should give the deserialized value with null Message and ErrorCode. Any other code should surface as ErrorCode plus returnMessage. For both session codes, the stored token should be sent as the token header, then cleared to empty. The redirect-to-login message should fire too, with the subscription removed afterwards so tests don't leak into each other.